The graph-range code in the simplified A/B injection map view model has picked up lenient handling for partial states: only map B set, no visible columns, or a map cleared to null. We want the simpler, stricter behaviour back, and the test suite must stop requiring the lenient behaviour.

Right now `RefreshGraphRange` returns early when `MapaA` is null. For each map, it picks the end column with `LastOrDefault(n => n.IsVisible)` and falls back to the last column when none is visible. `OnMapaChanged` only adds the new map to `Graph.Annotations` when it is not null. The test `MapaBAloneLeavesTheGraphAsItWasAndWithNoVisibleColumnTheLastOneBoundsTheView` pins the early return and the fallback. It expects `MaximoValor` to stay 0 and the annotations to hold only `MapaB` when B is set alone, and `Visible.Max` to be 50 once every column is hidden.

I am removing those guards and going back to `Last(n => n.IsVisible)` and an unconditional `Annotations.Add`. That makes the test invalid, so it goes too. The consequences need to be stated plainly. `Last` throws when no column is visible. Setting `MapaB` before `MapaA` probably now fails in `RefreshGraphRange` if that runs on a B change. A null new map is added to the annotations. I still need to check callers for the order in which they set the maps, and for whether any of them clear a map. The remaining tests cover the normal paths.